Employees can only be allowed to punch attendance in designated places, but the workflow database context knows nothing about those places. We need to store finger areas: a location with radius or a Wi‑Fi network, grouped into regions. Each area also needs its units, its permitted employees, and a log of check-point punches. The existing repositories and services must be able to query and save all of these through the workflow context.

Today the workflow context registers configurations only for the academic lookup types, such as AcademicAuthorOrder, AcademicAgencyType and AcademicActivityType, and exposes a DbSet for each. The new finger-area entities and their IEntityTypeConfiguration classes exist in DAL.Workflow.Entities and DAL.Workflow.DbConfiguration. The repositories already query _context.FingerAreas, FingerAreaRegions, FingerAreaUnits and FingerAreaCheckPointLogs. None of that compiles or maps until the context has matching DbSets and applies the configurations. I follow the existing pattern and call ApplyConfiguration explicitly for each config before base.OnModelCreating. I could scan the assembly with ApplyConfigurationsFromAssembly instead, but the file registers each one by hand, and a scan could pull in configurations meant for other contexts.

The configs map to explicit dbo tables and keys, with owned Audit columns stored as datetime. FingerArea has an optional region FK and one-to-many relations to units and employees keyed on FingerAreaCode. A migration or a matching database schema probably still needs checking. The context also needs the DAL.Workflow.Entities and DbConfiguration namespaces to be in scope. A test should build the model and confirm that every entity maps to its named table and key. It should also round-trip a FingerArea with units and employees, and check that a null FingerAreaRegionCode is accepted.